The chain-of-command extension of `parmArgs` for the vendor invoice header workflow is not wired up properly. The registration that adds our delegate to `VendInvoiceWorkflow`'s `parmArgs` chain points at a member of `DLWIPVendInvoiceHeaderWorkflowClass_Extension` whose name is unclear and does not match the extension's `parmArgs` wrapper. As a result, our `parmArgs` logic is probably not reached when a vendor invoice is submitted to workflow. The registration should invoke the extension's actual `parmArgs` wrapper, just as the neighbouring `submit` registration does.

In the chain-of-command setup, each wrapped class method gets two registrations, while each form data source method gets a single `Register` call. The first adds a delegate to the helper's list. The second adds a type to the parallel type list. For `parmArgs`, the delegate is built with the `__n40392005eaf470f00687f199` delegate type over `DLWIPVendInvoiceHeaderWorkflowClass_Extension.__n1dfb4d575175083ef2d4a93a`. The type list then records `VendInvoiceHeaderWorkflow`, so the wrapper is meant to apply only when the instance is the header workflow subclass. The `submit` registration right after it is readable and targets `@submit` directly. The `parmArgs` one targets a name I can't tie to anything in the extension. That is the likely reason our `parmArgs` logic never runs.

The fix is to point the delegate at the extension's real wrapper, `parmArgsFromVendInvoiceWorkflow`. I'll keep the delegate type and the `typeof(VendInvoiceHeaderWorkflow)` entry unchanged. Both lists are filled in step, so the index pairing between delegate and type must stay intact. I could instead rename the extension method to match the odd member name, but that would make the X++ source unreadable. It also wouldn't match how the other registrations here name their targets. I still need to confirm that `parmArgsFromVendInvoiceWorkflow` exists on the extension class. Its signature, a static taking the instance plus the original parameters, has to fit the `__n40392005eaf470f00687f199` delegate, or construction will fail.

Nothing else in this registration block needs to change. The form data source registrations and the `submit` pair stay as they are. A test should submit a vendor invoice header to workflow and assert that the extension's `parmArgs` logic takes effect. It should also check that a `VendInvoiceWorkflow` instance that is not a `VendInvoiceHeaderWorkflow` probably does not go through the wrapper, given the type filter.